The documents tab is missing a way to combine the selected PDFs into one file. Users have to send or archive several separate PDFs when a single document is what they want. They should be able to pick a destination and get one PDF holding every chosen document's pages, in order. While the merge runs they should see progress, and if it fails they should get a clear error rather than a broken or partial file.

The tab needs a merge step. I'm putting it in its own small dialog rather than merging inline in the tab's handler. The caller sets the list of input PDFs and the output path, then calls ShowDialog. On Shown, the dialog lets its labels paint, merges, and closes itself. Each input is opened with PdfSharp's PdfReader in Import mode, and its pages are appended to a new PdfDocument. A label shows the current file name and a progress bar advances after each file. Any exception is caught into Error, with Exito left false, so the tab can decide what to tell the user. A null input list is treated as empty, and the bar's maximum is at least 1 so an empty list doesn't break the ProgressBar.

The test should drive the dialog the way the tab will. It creates two throwaway PDFs in a unique temp folder, with 1 and 2 pages, merges them, and asserts success, reporting Error on failure. It then reopens the output and checks the page count is exactly 3. That checks every page arrives, not just the first file. The tab itself probably still needs wiring to open this dialog.